The Ooyala video test never goes through the real user path. It reaches into the main canvas view model and sets the Ooyala link by hand, so it only proves that the full-screen player opens when that property changes. It does not prove that tapping the Ooyala row on the Sports channel opens it. The plain mp4 video row has no test at all. We need UI tests that tap the actual Sports rows. They should check that the right player opens with the right link and that going back lands on Sports. Afterwards the app should be left on News so later tests still start from a known place.

Right now the Ooyala test waits for the News headline "Storm closes the coast road". It then casts the top activity to IMvxView, takes its MainCanvasViewModel, and assigns a hard-coded OoyalaVideoLink. After that it waits for OoyalaFullScreenActivity and checks for the ooyalaPlayer view. That skips the list, the channel pager and the row tap entirely. The test would still pass if tapping the Sports row were broken. Nothing covers the mp4 row either.

I want both tests to go through the same user steps, so I'll put the shared navigation in one helper. The helper waits for the News headline and swipes channelListViewPager to page 3, then settles. It waits for "Coach on the derby" so I know Sports is really showing, and then taps main_canvas_list_view at the given index. Row 3 is the mp4 video and row 4 is the Ooyala video. There are two edge cases. First, the swipe can count as the session's third engagement, and then the sample opens its survey as an InAppMessageView. If that is on top I press back. Second, a tip dialog can appear. I detect it by "== dialog" in the screen dump and dismiss it with back. I keep that check in a separate helper because the video test needs it again once the VideoView is up, before pressing back to leave the player.

The new video test taps row 3 and waits for VideoView. It reads the VideoUri from the videoView widget and presses back. Then it waits for MainCanvasView and reads sectionName. The URI is served by the local test server, so the port changes from run to run. Because of that I only assert that the result starts with the loopback http prefix and ends with "/videos/derby-goals.mp4|Sports". That checks the link and the return to Sports in one string.

Both tests now leave the pager on Sports. `_app.Home()` alone probably doesn't reset the channel, so I'll add a cleanup that goes home and then swipes channelListViewPager to 1. Other tests that wait for the News headline depend on that. The Ooyala test keeps its assertion "OoyalaFullScreenActivity|True", but it now gets there through a real tap.